Some rule tests do far more than their names suggest. The fact that checks `history.compareTwoTime` also writes a history save file, drives a full two-lap race against a bot and reads the sorted HISTORY screen. The mine fact also switches the player to "attack_mine", drops its own mine and walks through the "YOU EXPLODED" message. These end-to-end scenarios make the rule facts slow and hard to read. The rule tests should check only the rule logic they are named for, so a failure points straight at one behaviour.

Today the history fact first asserts `compareTwoTime` on pairs of time strings, which is quick and exact. It then seeds "History_1_2.dev", starts a race with one bot and two laps, waits, drives both boats through their laps, clicks HISTORY and filters the shown labels with a Regex to check the top four entries. The mine fact checks that an AI boat hitting a mine stops being mined after a few seconds. In the middle it also lays a player mine, moves the AI onto it, expects "Label: YOU EXPLODED JACK", and checks that the label clears after waiting, before it goes on to the AI-owned mine case.

I want each fact to cover only its named rule. So I drop the race and HISTORY-screen tail from the comparison fact and the player-mine detour from the mine fact. The `compareTwoTime` assertions and the AI-owned mine steps that follow stay as they are. I am not reworking the race flow into smaller helpers. Those paths are user-facing screens, not rules. They probably belong in, or are already covered by, the navigation or job suites, but that still needs a look before I treat the coverage as safe to lose.

With the Regex filter gone, nothing else in the file uses `System.Text.RegularExpressions`. I will remove that using, after checking no other fact relies on it. In the same pass, `JobSaveTests.SavesReadBack` gets the same trimming. Its raw Files Base64 and json parse checks come out, and its comment is updated so the fact only covers ManagerSerializer options and championship saves. Afterwards, the remaining mine fact must still start from a fresh `Mine` instance owned by `ai.name`. It should not depend on anything the removed player-mine steps used to set up.